The fiscal monitor still groups documents under the old submission states. With the switch to the clearance/reporting lifecycle, its "accepted" and "waiting" buckets no longer line up with what documents actually reach. The dashboard counts therefore come out wrong, so the monitor needs to use the new states.

FiscalMonitorService keeps two static arrays. Accepted holds Accepted, AcceptedWithWarnings and ReportedLocally. Waiting holds PendingSubmission and SubmissionError. Elsewhere the lifecycle is being reworked. Phase-two documents are now created as PendingClearance for standard invoices and PendingReporting for the rest, while local phase-one documents are stored as PhaseOneArchived. The dispatcher now picks up PendingClearance, PendingReporting, RetryPending, Sending and RetryAuthorized. If the monitor keeps the old names, it no longer fits this lifecycle, and it probably won't compile once the enum members change.

I'll map each bucket to the new states. Accepted becomes Cleared, Reported and PhaseOneArchived, because a phase-one archive is the local equivalent of ReportedLocally. Waiting becomes PendingClearance, PendingReporting and RetryPending. I'm deliberately leaving RetryAuthorized and Sending out of Waiting, which keeps it in line with the old list. That choice is worth a second look. A test should seed one document per state and assert which bucket each one lands in, with Sending and RetryAuthorized excluded from both.